The map event delegates used for Lua callbacks are declared inside the map event script, and a fog callback delegate sits inside the fog controller. That makes them hard to find and ties the event file to XLua. Each callback delegate should be easy to locate on its own.

Today the map event file declares three delegates ahead of its class: MapEventC2L, which takes a MapObjectBase; MapEventClickC2L, which takes a world position; and MapClickObjectC2L, which takes a LuaTable. The last one is the only reason the file has a using XLua line. In the same way, the fog controller file declares RoleOpenFogPointsC2L before its class. These are C#-to-Lua callback types, and keeping them next to unrelated classes means anyone looking for a callback signature has to know which behaviour owns it.

I am giving each delegate its own file in the RaltaRia namespace. I keep the names, signatures and doc comments exactly as they are, so every call site and Lua binding still resolves. Each new file imports only what its delegate needs. Once MapClickObjectC2L leaves, the map event file no longer needs using XLua, so I drop it. It still needs Sim and UnityEngine, because its class goes on using them. The fog controller keeps its usings for now, but I should check whether List and Vector2Int are still used there. If the project lists exported types for xLua code generation, that list probably resolves by type, so it should need no edit, but it still needs a look. Behaviour does not change. The check that matters is that the project compiles and that the Lua wrappers generate the same as before.